In the control panel's search results table, the "添加人" (added-by) column puts the user's name into the HTML as-is. Names containing characters like <, > or & break the row markup or show up wrong. The name should always display literally as typed.

When listHeadCn_ListForSearch includes "添加人", the row builder swaps the $F_Item placeholder in a td template for rp[i].T_User.F_Name, or an empty string when the name is null. The raw string goes straight into the HTML string that is returned. Any markup-significant character in the name is read by the browser as markup, not text. That can split the cell, eat following content or show a mangled name.

I will keep the null check on the raw F_Name and wrap only the non-null branch in HttpUtility.HtmlEncode, so the empty-string case behaves as before. I should confirm that HttpUtility resolves in this file, probably through System.Web. Other columns built the same way may also insert raw text, which still needs a look, but this fix covers the added-by cell. A test should use a name such as "<b>A&B</b>" and check that the cell contains the encoded entities. It should also check that a null name still gives an empty cell.